The test suite has three separate helpers for answering message boxes and recording their text. One lives in the email tests, one in the report tests, and Dialogs has its own. They record the text in different forms, and Dialogs reads it from controls, where Mono does not keep it. Tests should share one reliable way to answer boxes and read their text.

The email test file has a Boxes.Answer helper. It records "caption: text", reading msgbox_text by reflection, and presses one fixed button. A report test class has its own internal Answer. That one reads msgbox_text, uses a list of buttons, and picks the next button by how many texts it has already seen. Dialogs itself records Messages by joining the Text of the form's controls. Mono draws the message itself and keeps it in no control, so that record is probably empty or wrong. Three copies means three behaviours.

I am moving the report version into Dialogs as a static Answer(texts, buttons). Dialogs will take an optional messages list and record msgbox_text itself, before it calls the answer callback. That way, the count the button choice depends on is already up to date. Click becomes Answer with a fresh list. Callers switch to Dialogs.Answer. Assertions that expected a "Warning: " or "Error: " caption prefix now expect the bare text. The email test should still pin down that exactly one box was seen and that it starts with "An unexpected error occured.".